The web test class still holds a report card upload test, ReportCardUpload_PutsTheCardsInTheBucketAndSendsTheList, that should no longer be there. The suite should keep only the tests that belong in it, with the mark entry exchange test and the others left as they are. Separately, the comment in UploadRALLERELReportCards only says that the report card forms write under C:\LORRATRA or C:\SCPRN. It does not say which form uses which root. Whoever next touches the upload lookup needs that detail to know which cases matter.

The test starts the fake web side and registers portal account "1" with a password. It then writes two PDF files and a cards.json list under C:\LORRATRA\TOWEB\ESSONLINE\UPLOADS\1\RALLEREL. It builds an UploadData from the registry parameters and calls UploadRALLERELReportCards. After that it checks three things: the batch id is positive, both PDFs landed in the uasreportcards bucket under the academic year, and a tab-separated line naming the file action key and the JSON name appears in batches.txt. It only ever covers the C:\LORRATRA root, never C:\SCPRN. It also creates files under a fixed drive path and does not remove them afterwards. That makes it an awkward fit for this class, so I am taking it out of WebTests entirely rather than patching it.

The upload function itself is not changing. It still loops over the two roots and checks File.Exists after replacing backslashes with the platform separator. I am only making the comment precise. frmTrialReportCard and frmFinalReportCard write under C:\LORRATRA, while frmTermReportCard and frmTermReportCardAdvanced write under C:\SCPRN. That tells a reader why both roots are tried and which forms each one serves. I still need to check those four form names against the forms in the project, so the comment does not state something false.

After removing the test I need to check that the rest of the class still builds. In particular, any helpers or imports that only this test used, such as the Path and File calls or getParams, are probably still used by the other tests, but that needs a look. If report card uploads are still to be covered somewhere, a test should pin down both roots. It should put the PDFs in the bucket under the installation and academic year, write the batch line with the right action key and JSON name, and clean up the folders it creates.